In the method builder, the command editors that offer a predip and a selectable solution do not agree on how those are classified for positioning. Some editors tie predip to the Predip group and others to the sample-plate group. The solution flag is tagged as Analyte in some editors and as VialsAndTower in others. Solutions from every step that injects a solution should fall into one shared injection category, and predip should use one general predip group everywhere. Then position reservation behaves the same whichever command the user edits.

In this command view model, the constructor builds the parameter view models through context.ViewModelFactory. UsePredip is created with PositionGroupType.Predip. IsSolutionVariable goes through CreateBooleanSolution with Common.Positioning.PositionRowType.Analyte. Each other "is variable" flag is created with CreateBoolean(id, null) and then paired with its value by LinkIsVariable. The sibling editors repeat this pattern with different choices, such as SamplePlatePosition and VialsAndTower. So which predip group and solution row a step lands in depends on the command type rather than on what the step does, and this is the inconsistency to remove.

I am moving all these editors onto PositionGroupType.GeneralPredip and PositionRowType.Injection. I could keep the per-command values and reconcile them later in the positioning code. But that leaves the classification spread across the editors, and every new command would have to choose again. One predip group and one injection row type keep the meaning in a single place. The existing comment says that switching predip on reserves a position in the Predip group. That should probably be reworded to name the general predip group, and the comment in the sibling editor that still mentions the Analyte row type needs the same care. I am also adding a using for Common.Positioning so PositionRowType can be written unqualified. The redundant null argument to CreateBoolean goes away, which assumes the factory's second parameter is optional or has an overload. I need to check that in the factory, along with any place that still expects Analyte, VialsAndTower, SamplePlatePosition or the old Predip group.

A test should build each affected command view model and assert two things: UsePredip reserves in the general predip group, and the solution flag reports the Injection row type. That includes each indexed injection in the multi-injection editor. The test should also confirm that the high-viscosity label and the LinkIsVariable pairings behave as before.